When the first grid row isn't ticked Include (or fails), the export file written for the included orders starts with a blank line, because the header line gets a leading line break. The import file should begin directly with the first written order's header, with no empty first line.

Right now `index` goes up after the try/catch for every grid row visited. That covers rows that were not included and rows that threw. The `index == 0` check decides whether `strHeader` is the bare `newLine` or gets a leading newline. So the line break is left off only when the very first grid row is included and written. If row one is skipped, the first order actually written starts with an empty line. I want `index` to mean "orders already written". So I'll bump it right after `AppendToResultsFile`, inside the include branch, and stop advancing it at the bottom of the loop. A failed row that throws before the append then doesn't count either.

`AppendToResultsFile` returns its error text rather than throwing. So on a failed write `index` still goes up with this placement; that case is probably worth a look. Nothing in this loop uses `index` for the progress bar, but I should check that nothing else reads it as a row position. The same off-by-one exists in the sales-order generation path's `row` counter, so that needs the same treatment. The test should include only the second row. It should then compare `File.ReadAllLines` directly, with no blank-line filter, so the header is pinned to the file's first line.